On displays scaled above 100%, the region selection overlay comes up the wrong size and in the wrong place. It spreads past the edges of the screen, so the frozen screenshot behind it no longer lines up with what the user sees, and the region they drag does not match the area that ends up captured. The overlay should cover exactly the captured screen at any scale factor. The selected rectangle should map back to the same pixels in the screenshot that the user outlined. Without this, high-DPI users cannot reliably capture what they select.

The constructor of RegionSelectWindow copies screenBounds straight into Left, Top, Width and Height. It uses the same values for the width and height of OverlayTop and the width of OverlayBottom. screenBounds is in physical pixels, but a WPF window is positioned and sized in device-independent units. At 150% scale the window therefore ends up 1.5 times too large, and a non-zero origin is pushed out too far. The old comment claimed the pixel-to-unit mismatch was handled by scaling back on Enter. That only covers the output, not the window itself, so the canvas and overlays are laid out in the wrong units from the start.

My fix is to divide the bounds by VisualTreeHelper.GetDpi(this) in the constructor, the same scale Enter already multiplies by. The overlays are then sized from the window's own Width and Height rather than from the pixel bounds, so they stay in the same unit system as the canvas. On Enter, finalRect is relative to the window, and I now want SelectedRect relative to the screenshot, whose origin is the window's. So I drop the _screenBounds.X and _screenBounds.Y offset and keep only the multiply by scale. This changes what SelectedRect means, from absolute screen pixels to pixels within fullScreenshot. Whoever reads it probably crops that screenshot, and those callers still need a look to confirm they do not add the screen origin themselves or expect absolute coordinates.

One edge case is that GetDpi is called in the constructor, before the window is shown on a particular monitor. On setups with mixed scale factors it may return a different scale than the target screen uses, which also needs checking. A test should pin down two things at 150% scale: bounds of 1920 pixels wide should give a window 1280 units wide, and a 200-unit selection at X 100 should give a SelectedRect of 300 pixels at X 150, with no screen offset added.